In the method that moves every client from one food server onto another, the old server is held in a variable called `bk`. The name doesn't say what it holds, so the move-and-delete logic is harder to follow. Rename it so it reads clearly. Behaviour must stay exactly the same.

The method reads `origen.Servidor` into `bk`. If that equals the target `servidor`, it returns 0. Otherwise it walks `bk.Clientes`, copies the qualifying clients into a separate `LIACustomCliente` list (because `CambiarAlimento` mutates the old server's collection), moves each one, and finally calls `BorrarServidorAlimentos(bk)` before `SincronizarItem()`. The logic is fine. The problem is only that `bk` hides the fact that this is the previous server being drained and deleted. I'll rename it to `servidorAnterior`, which matches the Spanish naming around it and reads naturally at all three uses.

This is a local rename, so nothing outside the method depends on it. The only risk is a missed occurrence, which the compiler would catch. The same cleanup is happening elsewhere, where `scndPadre` becomes `adecuacion`. No new test is needed. Existing coverage should still show 0 returned when the origin's server equals the target, and that the old server is removed after its clients move.